The login dialog's lower half is broken. After a member search the found members do not show properly: the list is hidden under other controls or falls outside the window. The ribbon buttons, the ribbon page and the window title keep their design-time texts instead of the language file's. The status bar does not show the database, COM port, machine and certification state the way the main window does. The wait panel sits in the way, and the feet/inch height entry is not swapped in for the cm box. The dialog should match the main window, and the search results should be fully visible.

Right now the constructor of the login dialog (frmDxLogin) only fills the wrestler-mode, activity, target-PBF and search-count combos, and otherwise leaves every control where the designer put it. Nothing lays out the member grid, dgvMember, relative to the member-field panel and the status bar. So the search results can sit under pnlMember or past the client area. The ribbon items, ribbonPage1 and the form text are never run through m_LANG, the status bar labels stay blank, proPanel stays visible, and both height inputs are left as designed whatever the unit mode.

For the layout I want to work from the live controls rather than retune the designer. I'll stretch pnlMember down to rbbStatus.Top so its lowest field, the weight, fits whole. Then I'll grow the client height by a fixed list height, stored as a constant next to the others, and put dgvMember across the full width between pnlMember.Bottom and rbbStatus.Top. Measuring from rbbStatus.Top keeps this right if the ribbon or status bar height changes. pnlGalbetroLogin is meant to live below the client area, so it has to move down by the same amount, or the taller dialog would show it over the list. proPanel goes hidden. pnlFtIn moves to txtMemberHeight's location, and only one of the two is visible: cm when gnu_SYS_UnitMode is 0, feet and inches otherwise.

For the texts I'll follow the main window's approach. Every BarButtonItem or BarSubItem in rbbMain that has a name gets m_LANG.GetFormValue(Name, item.Name), and so do the page and the title. The database name, the COM port and the region caption are set identically in the main window, so instead of copying three assignments I'll add one internal static helper on the dialog that takes the uUCOM and the three bar items. The main window calls it from its language/caption refresh, and the dialog calls it twice: at construction, and again in the port-change handler right after gnu_SYS_Com1_Port is applied, so the label follows the new port. The certification label shows a bracketed message from the BODYPASSFRM section, chosen by m_DEVICE.IsMachineCertification.

That last point has a consequence. The constructor now reads m_DEVICE, so building the dialog with a null device will throw. The existing tests pass null for the device, so they need to pass a real one instead; loading BCA_XSP970_EN_3_1_00 through ucom.fuLoadFromDeviceLibrary with the test language should do. I'll also need to check every production caller of the constructor for a non-null device. The main window's file adds the helper call and probably needs nothing else.

Other edge cases: ribbon items without a name are skipped, because a null key makes no sense for the language lookup. Only buttons and sub-items are touched, so the status bar's static labels are not overwritten by the loop before the helper fills them.

The tests should pin down two things. First, after showing the dialog, inserting three members and clicking btnSearch, the grid displays all three rows. Its bounds must lie inside ClientRectangle, and no other visible control may intersect it; that check also catches pnlGalbetroLogin and proPanel. Second, each named ribbon button or sub-item carries exactly its language value for frmDxLogin, none of the captions is empty, and lblDBName and lblPortNum read the test database name and "COM" plus the configured port.